The save-data helper that the UI code uses everywhere has misspelled names. The class is written "FlileData" and its write method is "WriteDate", while the read method is correctly named "LoadData". Callers should be able to write `FileData.GetInstance().WriteData(key, value)` next to `LoadData(key)` and have the names read naturally. The current spelling is confusing, easy to mistype, and it leads new code to copy the typo. Saved values, keys and gameplay must behave exactly as they do now.

Today every piece of persistent state goes through one singleton. The daily-task flags "1071" to "1074", stamina under "1070", the VIP flags "1076" and "1077", the equipped ship and player under "1105" and "1104", and level progress under "1069" are all read with `FlileData.GetInstance().LoadData(key).num` and written with `FlileData.GetInstance().WriteDate(key, value)`. The logic around these calls is sound. In the daily task, a "1074" value of 1 grants 1000 coins, adds 2 to "1070" and then sets the flag to 2. The VIP claim adds 3 each to "1033" and "1034" before setting "1077" to 1. The problem is only that the type name and the write method are misspelled, and the misspelling now appears at dozens of call sites.

The fix is a plain rename. "FlileData" becomes `FileData` and "WriteDate" becomes `WriteData`. `LoadData` and `GetInstance` keep their names, and every call keeps its arguments. I considered a smaller step that the code almost invites: add a correctly named wrapper or alias and leave the old names in place. I am rejecting it. It would leave two spellings for the same store, and the misspelled one is already the majority, so it would keep spreading. Switching every caller at once gives one name to search for and one to use.

The rename has to be complete across the project because the calls are everywhere. `UISelect` is a partial class split across several files, and each part calls the helper in its buy, equip, upgrade and reward handlers. `UIManager` also uses it, in the level-scroll position, the VIP button sprite, the daily reset keyed on year * 1000 + DayOfYear, and the medal thresholds in `PanduanXunzhang`. If any file is missed, the build fails, so I will update all of them in one pass. The class definition and its method declaration need the same rename. Other helper classes and scripts probably also call it and still need a look.

There are edge cases beyond the source text. If the helper is a `MonoBehaviour` or is otherwise referenced by name from scenes, prefabs or assets, the script file name and those references probably have to follow the class name, and I need to check that. I also need to confirm that the storage location or file name on disk does not come from the type name. If it did, the rename would quietly point players at a fresh, empty save, and I would have to keep the old location. The string keys themselves do not change.

Order of writes matters in a few places, and I will keep every statement where it is. The daily reset clears the keys before it stamps "1139". The reward handlers set their "claimed" flag only after granting. `BuyShip` unlocks the item, deducts the price through a negative `SetAllCoinNum`, and then stores `_id + 2` in "1105". The existing comments describe these orders, and they stay accurate after the rename.

Testing should show that behaviour is unchanged, not that anything new happens. A project-wide search for "Flile" and "WriteDate" should find nothing. A build should succeed. A daily-task claim with "1074" at 1 should still add 1000 coins and 2 stamina and leave the flag at 2. A second VIP claim should still show "已领取". Buying ship index 0 should still store 2 in "1105". An existing save should load with the same values as before.